Several touch and keyboard controls misbehave for the player. Holding the movement toggle flips between walking and running on every frame instead of switching once. Next/previous weapon always requests the same fixed slots rather than stepping from the weapon in hand. Leaving melee sends a weapon value that is probably not a real slot. A health pack is refused whenever the player is missing less health than a full pack. Walking backwards pushes stamina above its maximum. These should all behave as players expect.

Input is read every frame. The "ToggleMovement" branch uses GetButton, which is true for as long as the button is held, so AS_Script.ToggleRun inverts on every frame. Where it lands depends on how many frames the press lasted. Switching to GetButtonDown makes it flip once per press. A test should hold the button for several frames with a partial vertical axis, then check that ToggleRun is true and that the speed reflects running. The weapon-cycling block hardcodes ID1 = 1 and ID2 = -1. That means "next" always asks for slot 1 and "previous" for -1, whatever is equipped. Deriving both from Weap_Script.WeaponIndex plus and minus one makes cycling relative. With the player starting on index 1, a next-weapon press should land on 2.

The two melee-exit paths send SwitchWeapon with -1. That value is probably not a valid slot, so I will pass 0 instead. What SwitchWeapon does with out-of-range values, including wrapping at the ends of the list for the relative IDs, still needs a look. In UseHealthPack, the check maxHealth - health >= healthInPack rejects a pack whenever the player is missing less than a full pack's worth. Any player below max should be able to use one. I am relying on UpdateHealth to keep health from exceeding maxHealth, and I need to confirm it clamps.

In the stamina update, current is reduced by deltaTime * useRatio * forward. When forward is negative, from walking backwards, the amount grows with no ceiling. Wrapping it in Mathf.Min against max caps it while leaving the existing below-zero pause handling as it is. A test should walk backwards for a while and assert that stamina is still exactly at its maximum. The test scene setup also needs the extra UI children and a live Health so that these paths run without exceptions.